On Android, pressing the hardware back button on the Terms of Service modal (and on similar modals) can fire the close action more than once. The handler stays active after the modal closes. Closing should happen exactly once, and the modal should stop reacting to back presses after it closes by either route.

Right now the Terms of Service view model subscribes to AndroidBackButtonPressedMessage in its constructor and calls CloseModal(true) each time the message arrives. Nothing ever unsubscribes. So after the modal is dismissed, whether by the back button or by CloseCommand, the view model keeps listening. A later back press, or a quick double press, probably runs CloseModal again against whatever page is on top. The subscription does not keep the old view model alive in MessagingCenter, which holds subscribers through weak references.

The fix is to unsubscribe from that message as the first step in both close paths, before awaiting CloseModal. Doing it first means a second message that arrives while the close is still running is ignored. An OnDisappearing-style hook could do this too, but it would fire later than the close starts. The same pattern applies to the other modal view models that subscribe to this message, and each needs the same change. A test should send the message twice and check that CloseModal runs only once. It should also check that after CloseCommand runs, the message no longer triggers a close.